In the login and registration code, the local byte arrays that are used to compute the length fields have names that say nothing about what they hold. Examples are temp_Register and temp_Login for the MAC address, and t_data1, Stemp2 and aaa elsewhere. This makes it easy to measure the wrong string's buffer when fields are copied between messages. Every one of these temporaries should have a name that states which field it measures. Behaviour must stay exactly the same.

In LoginAndCreate, the register path encodes m_Register.m_macAddress with Encoding.Default into a buffer called temp_Register and uses its Length as m_Len_MacAddress. The login path does the same with strMacAddress into temp_Login. The client version buffers next to them already have descriptive names, such as temp_Client and temp_Client_Login. The MAC buffers, though, are named after the message rather than the field. A reader has to look at the GetBytes argument to check that each length field is paired with the right string. I rename the MAC buffers to temp_Mac and temp_Mac_Login. The suffix on the second one keeps it consistent with temp_Client_Login in the same class. I leave the encoding, the casts and the field order alone, because the length fields carry the byte count under Encoding.Default and that has to stay as it is.

The same pattern of unclear names shows up in the other login, register and password handlers. There are numbered names like t_data1 and t_data3, and throwaway names like t_t, Stemp1 and aaa. I use a single convention across all of them, such as t_mac, t_openID, temp_Password or t_data, depending on each file's existing style. A few other affected files may still need a look. Because this is only a rename, a test should pin down that the length values in the register and login messages are the same as before for ASCII MAC addresses and for multibyte input.